When a replay reaches an opponent-exit event, the recorded message is deserialized and then thrown away. The live exit handler is given an empty network message, so it has nothing to read. Replays should hand the recorded exit data to that handler, so playback matches what happened in the live game.

In the SC_ExitOpponent case, ReplayEvent deserializes ReplayMsg into a ReplaySCExitOpponent and then ignores it. It builds a bare NetworkMessage with no reader and passes that to CNetworkRecvMsg.OnExitOpponent. The live handler probably reads its payload from nm.reader. During a replay that read finds nothing, so the exit is handled with missing data or fails.

I don't want a separate replay-only path for the exit. Instead I'll feed the live handler a message built the same way the network builds one. I'll wrap the recorded ReplayMsg in a NetMsg, serialize it into a NetworkWriter, and set nm.reader to a NetworkReader over writer.ToArray(). The live and replay code then share one code path. This only works if NetMsg's Serialize matches the way OnExitOpponent deserializes, which I still need to check. The code that records these events also needs a look, to be sure ReplayMsg holds what the handler expects. exitMsg stays unused. A test should replay a recorded exit and check that the handler reads the same data that was recorded.